Transport service rows copied from DataRows here, and in the other document-generation paths, should be filled by the same routine the customer-pickup import uses. Today they go through the general utility, so their behaviour could drift apart.

This transport service transfer now calls UtilityGestionale.FillEntityFromDataRow. It passes testaServTrasporto, the DataRow, the row's 1-based position (dt.Rows.IndexOf(dr) + 1) and a list of ignored properties: IdDoc, IdRiga and NrRiga. Afterwards the existing transport service rows on the destination are removed so they get replaced. The same utility call is repeated in sales, purchasing, subcontractor and operational paths. I want all of them to use the fill logic in Pellarex.Trasporti.ImportatorePerRitiriClienteEngine. I am not adding a wrapper or keeping the utility as a forwarder, probably because one implementation should own this behaviour. The name of the class that hosts it is unclear for a general helper, but I am keeping it.

Before switching, I still need to check three things about the engine's FillEntityFromDataRow. It must be accessible statically. It must accept the same four arguments, including the List<string> of excluded names. This project must be able to reference Pellarex.Trasporti without creating a circular dependency. Every call site switches together, pairs included, so the two objects built from one DataRow stay consistent. A test should check three things for a multi-row DataTable. The first row gets number 1. The excluded IdDoc, IdRiga and NrRiga are not copied over. The other columns are copied as before.